The UI update service tracks whether Init has run with a boolean field named `m_ok`. That name does not say what it guards, so readers of GetCommandTarget and Init have to work out its meaning. The field should be named for what it represents, with no change in behaviour.

In the service, Init creates the DispatcherTimer with a 300 ms interval and wires Timer_Tick. It then sets `m_ok` to true before raising UpdaterRequired for managers that were created earlier. GetCommandTarget checks `m_ok` and only then calls `m_target.Update()` and returns the target. The comment there notes that before Init this path yields null. So the flag really means "Init has completed", and `m_ok` hides that. I'm renaming it `m_initialized`, which matches the comments that already talk about "before Init".

This is a pure rename of a private field. Its default stays false, it is still set true at the same point in Init, and it is checked the same way in GetCommandTarget. Because the field is private, any other references can only be inside this class, and the compiler will catch any I miss. No new test is needed. Existing behaviour should hold: GetCommandTarget before Init does not return the target, and after Init it updates and returns it.